The encoder that writes this font table reads the source tables and writes its output through calls with short, meaningless names. Nobody can tell at a glance which table is looked up, which metadata field gives the column count, or whether a write puts down one, two or four bytes. That makes the big-endian layout hard to check or change. The calls should say what they do, the lookups should name the table tag they mean, and the bytes written must stay exactly the same.

Right now Encode looks up four tables with CodePointIds constants named klh, kkl, kkm and kkj, casts them to SampleTable, WidthTable, Metadata and HeadTable, and reads the column count through metadata.oma(). It then writes an 8-byte header and two bytes per record, followed by the packed bytes. It does this with writer.nzn, writer.nzo and an overloaded writer.nzm. That overload also shares its name with the static BigEndianWriter.nzm factory. Going by the casts, the constants are probably the hdmx, hmtx, maxp and head tags. The writes at offsets 0 and 2 look like 16-bit fields, and the one at offset 4 looks 32-bit.

I'll switch the constants to CodePointIds.Hdmx, Hmtx, Maxp and Head, and the metadata read to ReadValueAt4. For the writer I'll use WriteUInt16, WriteUInt32 and WriteByte. The trailing array write becomes WriteBytes with an explicit start of 0 and array.Length, so no one has to guess whether an overload writes the whole array. Other code, such as the new Compressor, already uses names like CodePointIds.Glyf and CodePointIds.Loca, so matching that style is better than adding comments around the old names. I'll leave the BigEndianWriter.nzm factory, the SampleTable and HeadTable accessors, and the packing logic as they are. This is a rename only.

The risk is picking the wrong mapping. I still need to check that old nzn wrote two bytes and nzo four, that the byte overload of nzm wrote one byte, and that the array overload copied the whole array. Every other caller of the renamed members and constants has to be updated in the same step, or the build breaks. A good test encodes a real font with several records and checks that the output is byte-for-byte identical to before. It should cover the record count field, the 32-bit size at offset 4, and where the packed data starts.